Each native vtable struct currently interleaves its private pointer slots with the public delegate accessors and long layout comments. Because the slot order must match the native function table exactly, anyone editing an accessor or its comment in this file is also editing the layout, and a small slip sends calls to the wrong native function. The pointer slots should be declared in one place of their own, in native order, and not in the accessor part. This file should keep only the accessors, and each one should still resolve to the same native function it calls today.

Today MetaJsonVTable is declared as a partial struct, and this part holds everything: a private nint slot for each native entry, in native table order, followed by the matching public property. Each property calls Marshal.GetDelegateForFunctionPointer on its slot. The slots start at get_FillPtr and run through the getters to get_WrapPtr, then copyPtr, equalsPtr, hashCodePtr and toStringPtr. Comments scattered among them explain why the order matters: sequential layout, case-sensitive ordering that puts Rx and Ry between ReviewedOn and Scale, and the getter block ending before copy and equality.

The trouble is that layout and API are mixed together. Every accessor sits next to a field whose position is part of a binary contract, so reformatting, adding a doc comment or reordering accessors for readability can quietly move a slot. Other vtable structs in the project have the same mix, among them the Ellipse, MultiSelectFilter, SheetLog filter and FileSize tables, along with their delegate type declarations. So this is a project-wide cleanup and not a fix for one struct.

My plan is to take every pointer field out of this part and leave only the properties and their remaining comments. The properties still name get_FillPtr, copyPtr, equalsPtr and so on, so the fields have to be declared in another part of the same partial struct, or this file won't compile. I could instead wrap the fields in a region or add a louder warning comment. That still leaves them where accessor edits happen, which is the exact risk I'm trying to remove. The layout comments go too, because they describe the slots and belong next to them.

The main edge case is field order across partial declarations. C# does not define the relative order of fields that are spread over several parts of a partial struct, and the compiler warns about it for sequential layout. So every pointer slot of MetaJsonVTable has to live in a single declaration, in exactly the order that was here, including Rx and Ry before Scale and the four trailing copy, equals, hashCode and toString slots. Some other structs only lose part of their fields. MultiSelectFilterVTable keeps component1 and component2, and the SheetLog filter table keeps sheetLogFilterPtr and its component slots. Those need a look, because fields left behind in one part while others move to another part would make their order undefined.

Beyond this file, the part that now declares the slots needs to be checked against the native table slot by slot. The properties here need to be checked against it by name as well. Any delegate types removed elsewhere, such as the Func_Get_Cx family, must still be declared somewhere with the Cdecl convention. The comments that explain KotlinEquals, KotlinHashCode and KotlinToString stay, since they are about naming and not layout.

A test should pin down the layout, not just the compile. Marshal.SizeOf for MetaJsonVTable should equal the slot count times the pointer size. Marshal.OffsetOf for representative fields such as get_FillPtr, get_RxPtr, get_ScalePtr, copyPtr and toStringPtr should match their native positions. The same checks should run for the other restructured tables. A smoke test that calls a few getters through the real native library, for example Get_Fill and KotlinToString, would confirm each accessor still reaches the intended function. The build should also be kept free of the partial-struct field-ordering warning.